Two problems in the market and product lists. Lookups of a market entry by product type ID can match the special discovery entry instead of a real market. Products announced for one product type also show up in the product list while a different market is selected. Lookups should only find real market entries, and the product list should only gain products for the market currently selected.

Two helpers loop over _marketList and compare each entry's ProductType.ID with the requested id. One returns true on a match and the other returns the entry. Neither treats _discoveryItem differently, so the discovery entry can be reported or returned as if it were a real market for that id. If its ProductType is ever null, the comparison would probably throw as well. I'll make both loops skip the entry that is reference-equal to _discoveryItem before comparing IDs. Checking the reference is cheaper and clearer than guessing at some ID value that marks discovery.

The add handler only guards against duplicates with ProductListContainsItemWithID(model.ID). So any product-added notification puts a row in _productList, whatever market is selected. I'll also require _marketSelection.Current to be non-null and its ProductType.ID to equal the notification's prodcutTypeID, whose name is misspelled but which I keep as is. With no selection, nothing is added. Tests should check three things: a discovery entry sharing an id is neither found nor returned, a notification for another type leaves the list unchanged, and a repeated notification for the selected type still adds only one row.